Several UI test classes each carry their own identical copy of the xdotool helper that answers message boxes and dialogs. The same goes for other setup code they share, such as creating a fresh drawing, waiting on the UI, and disposing leftover windows. This duplication makes fixes and changes error-prone. These helpers should live in one shared place that every test class uses.

Right now the Спецификация test class defines a private shared Answer. It starts a thread that runs xdotool searches for visible windows matching the given names. It clicks each one, or applies the given action, and counts windows that disappear until times reaches zero, giving up after 300 rounds. The Стоимость tests hold the same copy word for word. The Профиль tests keep their own Отвечать class, plus Drawing and Wait helpers and inline window disposal. A fix to one copy would silently miss the others.

I'm moving Answer unchanged into a shared module, with Отвечать, a new-drawing helper, Wait and a window-closing helper. A module makes them callable without qualification, so the call sites here don't change. I'm only deleting the local copy and keeping the same signature and default "how" string, so behaviour is identical. Отвечать has to take its patterns as parameters, because Профиль also answers the Save dialog while a sensible default is just Yes/OK. The existing tests must still pass, with edits to their bodies only where the Профиль tests call Отвечать and Drawing.